The library lookups in this parsing routine spell out generic type arguments, as in Where<SchPartLibData> and ToList<SchPartLibData>, which makes them noisy and harder to read. Please simplify them to rely on type inference, keeping behaviour exactly the same, so the code is easier to maintain.

The method reads the part index byte, then filters Project.Libs by PackageName into source. If more than one match exists, it takes the PartIndex of the first entry and filters again on both PackageName and that PartIndex. When the second count equals the first, it returns byteOffset early. Both LINQ calls name SchPartLibData explicitly on Where and ToList. The compiler can already infer that from Project.Libs, so the explicit arguments are redundant.

I'll drop the type arguments and leave the lambdas, the null and count checks, and the early return as they are. This is only valid if Project.Libs is enumerable of SchPartLibData and source is declared as a List of that type, which the existing explicit calls imply. I'm not rewriting the two-query logic or changing how partIndex is chosen. Nothing else needs to change. A build is the real check, and existing tests for parsing these records should pass unchanged, including the path where all matching libs share one PartIndex.